When a user drops a single track file that belongs to a .cue or .toc sheet, the tool finds that sheet. A track that belongs to a Dreamcast .gdi sheet gets nothing back, so the user has to go and pick the .gdi by hand. A dropped GDI track should lead back to the .gdi in its folder that lists it, the same way the other sheet formats already work.

Right now the test that covers dropped tracks checks two lookups. A bin named by a cue sheet maps back through Detector.FindCueFor, and a bin named by a .toc maps back through TocSheet.FindFor. A loose bin gets null from both. GdiReader can already parse a .gdi into tracks, but nothing goes the other way, from a track file to its sheet. So a .raw or .bin that only a .gdi names is treated as loose. I'll add GdiReader.FindFor, modelled on TocSheet.FindFor. It looks at the .gdi files in the track's own directory, parses each with ParseGdi, and compares each track's FileName to the full path of the dropped file, ignoring case. Any failure while parsing or enumerating returns null, so one broken sheet can't make the lookup throw. Reusing ParseGdi matters because it probably already resolves track names against the sheet's directory. I should check that, since the comparison depends on it.

The test should cover a .gdi track with a .raw extension, because that extension is typical for GDI and no other sheet claims it. It should also confirm that the loose file still gets null from all three lookups. That guards against a .gdi lookup that matches too loosely. I'm renaming the test from "bin" to "track" so the name covers the non-.bin case. The callers that act on a dropped file, in other files, also need to try this lookup.